The PBX system alarm, logon security and macro (call information file) sections of the options page still reach straight into CDataBuffer.dtblOption.Rows[0] and CDataBuffer.dtblAppInfo.Rows[0]. They turn each boolean into text and parse it back. They save through CWrapManager.UpdateTable directly, so they skip the shared UpdateSettings path the page already has. Bring these three sections in line with the page's shared OptionRow, AppInfoRow and UpdateSettings members. They should then read stored values the same way as everything else and save through one route, with no change in what the user sees.

Today each of the three sections does the same job its own way. InitPBXSystemAlarm and IsPBXSystemAlarmChanged each take CDataBuffer.dtblOption.Rows[0] into a local. They run bool.TryParse on the ToString() of PBX_Chkbox and compare the email fields as strings. The logon security pair does the same for AutoMin and reads Auto_Login from dtblAppInfo. The macro code parses bMacroEnable and iLink the same way. It also works out the stored iMacroWriteType, falling back to CSV when the cell is DBNull. That fallback expression is written out in full in both InitMacro and IsCallInfoFileChanged. Every save in these sections ends with a raw CWrapManager.UpdateTable call, not the page's UpdateSettings.

The cause is drift. The page has OptionRow, AppInfoRow and UpdateSettings, but these sections were never moved onto them. The string round trip on booleans is roundabout, and the repeated write-type fallback means the initial state and the change check could slowly disagree. Any extra work UpdateSettings does around a table update is skipped here. I still need to read UpdateSettings to know exactly what that work is.

For the booleans I plan to use true.Equals(OptionRow[...]). It is true only when the cell holds a boxed true, and it gives false for DBNull and false alike, which matches what TryParse gave for an empty string. There is one difference I must rule out. If any of these columns held text such as "True", the old parse would accept it and the new check would not. So I need to confirm that PBX_Chkbox, AutoMin, bMacroEnable and iLink are boolean columns in the option table. The saves already write bools with CWrapManager.Set, which points that way. Auto_Login stays a string comparison against "1", because it is stored as an integer. For the write type, I will not copy the ternary a third time. I'll put it in one small static helper that both InitMacro and IsCallInfoFileChanged call. Being static means OptionRow must be static too, and I'll check that.

I also need to be sure about timing. The save comment says the update reloads CDataBuffer.dtblOption. The change checks run against OptionRow after a save. So OptionRow must return the current first row each time and not a row cached when the form opened. Otherwise IsPBXSystemAlarmChanged and the others would compare against stale values and report changes that are not there. AppInfoRow needs the same check. Swapping UpdateTable for UpdateSettings in SavePBXSystemAlarm, SaveLogonSecurity and the macro save only makes sense if UpdateSettings takes the same table argument and still calls UpdateTable. The surrounding CWrapManager.Find and Set calls stay as they are.

Nothing outside this file needs to change. The local DataRow variables go away, and with them possibly the last direct use of CDataBuffer in these regions. I will leave any using directives alone unless the compiler flags them.

A test should open the page with known option rows and check the controls. It should cover each flag true, false and DBNull. It should cover iMacroWriteType null, which must select CSV, and iMacroWriteType set to a value, which must select that index. Right after loading, every Is...Changed method should return false. After toggling one control it should return true, and after saving and reloading it should return false again. That last step pins down that OptionRow reflects the reloaded table.